DirectorySyncer dispatches listing and directory-creation calls to several storage backends through methods with unclear one-letter names like y, r, A, I and U. Reading the per-backend switch cases gives no hint of which call lists a location and which creates one. I want these backend operations called by descriptive names, so the sync code shows its intent and is easier to maintain, with no change in behaviour.

In DirectorySyncer, two switch statements route by backend case number. The first does the listing step on location.x(): case 11 calls dyh.y, case 2 calls dyk.r and case 10 calls dym.A. The second does the creation step on target.x(): case 11 calls dyh.I, case 2 calls dyk.x and case 10 calls dym.U. Case 3 already uses a descriptive name (dyl.PurgeAsync), so I'm following that convention. From where these calls sit, I'm naming them ListDirectoryAsync, ListAllAsync and ListStatusAsync for listing, and CreateDirectoryAsync and MkdirsAsync for creation. Each name fits what its backend calls the operation, rather than one shared name forced onto every backend. I'm leaving the other cases (dyg, j, o, dyn) as they are for now and changing only these backend types.

For dyk's creation call, the obvious name is probably already taken or would clash on that type, so for now I'm pointing it at dyk.O instead of giving it a descriptive name. I need to confirm that O does the same directory creation that x did before relying on it. The methods themselves are defined in other files, which also have to change, and any other callers of the old names need updating so the build passes. This is meant as a pure rename, so a test should confirm that listing and creation for backends 2, 10 and 11 still reach the same operations with the same arguments.